The character follower (the drone that trails its owning character) no longer builds against the current engine API. Components now reach their host object through `GameObject` rather than `Owner`, the followed character exposes `Position` instead of `WorldPosition`, and the `Remote` attribute's permission values have been renamed. This file and the ones that share the follow logic need to move to the new names, with no change in behaviour. The drone should still face its owner, look up its components, delete itself after the death animation, and replicate its server-to-client calls exactly as it does today.

This component reaches its host object through the inherited `Owner` property at every lookup: the nav mesh, the area permission fallback, the character animator, weapon rigid bodies, materials, meshes, the VFX handler, the visibility provider and the hiding fade. It also passes `Owner` to `UnsafeMemory.Delete` when the "CharacterDeath stop" parameter fires in the Dying state, and compares it against `e.Character` in `CharacterUnspawnedEvent`. Separately, the lowercase `owner` field is the character being followed. The code reads that character's `WorldPosition` to compute `diff` when facing it and to `LookAt` it after `Teleport`. The engine now names the host accessor `GameObject`, names the followed character's position `Position`, and has dropped the `Owner` value in `RemoteAttribute.Permission` in favour of `Client`. So none of these references resolve any more.

The fix is a rename and nothing else. Every `Owner.GetComponent…` and `Owner.GetComponentsInChildren…` becomes the `GameObject` form. Both `owner.WorldPosition` reads become `owner.Position`. The four `[Remote(Server, Owner, true, false)]` attributes, on `BroadcastArrivedAtOverridePos`, `ResetGoToPosition`, `Teleport` and `BroadcastReconnection`, become `(Server, Client, true, false)`. The drone's own `WorldPosition` stays as it is. It is this component's own property and its name is unchanged. Mixing these two up would silently change the facing maths, so I am keeping them apart. I could alias `Owner` back through an extension or shim property to avoid touching call sites. But in this class `Owner` and `owner` sit side by side and mean different things. Using the engine's `GameObject` name removes that confusion, so I am not adding an alias.

A few details need care. In `CharacterUnspawnedEvent`, the identity check must stay a reference comparison against the host object, and the `e.Character.Equals(owner.Path)` branch must stay as it is. The lazy fallback in `UpdateRotation`, `this.navMesh ?? GameObject.GetComponent<NavMeshComponent>()`, has to keep its shape, because `navMesh` is null by design when the area-permission path is used. The death-time delete must still target the host object and not the followed character.

`OnClientReconnection` passes `Peer.Permission.Owner` to `RemoteMethod`. That value belongs to `Peer.Permission`, not `RemoteAttribute.Permission`, so I am leaving it untouched. Whether that enum was renamed too still needs a look.

Other code has to move in step. The shared follower base reads `owner.WorldPosition` for the squared distance check and for every `navMesh.SetDestination`. It also writes `owner.WorldPosition` when swapping owners, and passes `Owner` to `AddToTeleportationTransit`. All of these take the new names. The character component's attributes map `ServerOnly`/`OwnerOnly` to `Server`/`Client` and `ServerAndOwner` to `Any`. Its `Transform.LocalRotation`, `LocalPosition` and `LocalScale` accesses flatten onto the object itself. The healing area maps `Everyone` to `Any`, and its `SetActive` call becomes an `Enabled` assignment. The remaining files need the same sweep, probably driven by compiler errors.

A test should first confirm the project builds. Then I would check behaviour that a wrong rename would break. After `Teleport`, the drone's `Front` should point from its own position toward the owner's position. When the death animation stops in the Dying state, the host object should be deleted, and it should not be deleted in other states. An unspawn of the host while not Dying should delete it. Calls such as `BroadcastArrivedAtOverridePos` issued on the server should still run on the clients.